The ITPlanSolution handlers need to build against the updated Alfa framework enums. Exceptions caught in this handler must still be reported through the view's ErrorState, and the presentation toolbar must still get a small icon size.

The handler's catch block reports exceptions with aView.ErrorState.Set(e, AppError.ShowMessageBox | AppError.WriteToLog). OnGetData sets the dataset to propertiesDs and the toolbar icon type to AlfaIconType.ToolBar16. The framework's AppError and AlfaIconType enums have apparently been reworked, and those member names probably no longer resolve. The same rename runs across the sibling handlers, so I follow the mapping they use. The two error flags become AppError.Error, and ToolBar16 becomes AlfaIconType.Small, which other code now uses where it used Icon16.

I keep the two-operand OR so this file matches the other ITPlanSolution handlers. It reduces to AppError.Error, so it behaves like that single flag. I still need to check whether Error alone keeps both the message-box and the logging behaviour. I also need to confirm that Small gives the same 16-pixel toolbar size. A test should check that the handler compiles, that a thrown exception ends up in ErrorState, and that OnGetData returns propertiesDs with ToolbarIconType set to Small.